When the circuits row in the property panel is shown for one panel and then a second panel joins the selection, writing changes back can copy the first panel's circuit list onto the second. Each panel should keep only its own circuits after a mixed render.

Right now, rendering disables buttonX1 first. Each backing field then keeps whatever an earlier render left in it, and only the field matching the new value's type gets overwritten. That is by design for most fields. The circuit list is different, because HasPropertyChanges writes circuitInfo back to the entities. Suppose the row first renders panel A's circuits. Panel B is then added and the row is rendered mixed. The allSelectionsTheSame branch doesn't run, so circuitInfo still holds A's list, and HasPropertyChanges probably pushes that list onto B.

I'll set circuitInfo to null next to the buttonX1.Enabled = false reset, so every render starts with no stored list. Only the matching branch fills it again. I'm not clearing all the fields, because the others are meant to persist. I'll update the field comment and the reset comment to note this exception. HasPropertyChanges probably treats a null list as nothing to write, but I should check that. The test renders A, adds B, renders again, calls HasPropertyChanges, and asserts that A still has only A1 and B still has only B1.